The counter for kids who leave without a valid ice cream is spelled "looses", and the method that bumps it is "AddLoose". This is misspelled and misleading wherever the score is read, including the tests and the console printout. Rename both so the code says "losses".

Today `Game` exposes a public `looses` field, and `AddLoose(int)` adds to it. `Kid.LeaveLine` calls `AddLoose(1)` when a kid leaves unhappy. The console `Print` reads `game.looses` for the "losses" label, and the game tests assert on `game.looses` after a wrong cone and after a timeout. The behaviour is fine; only the name is wrong. A plain rename of both the field and the method is the honest fix. Keeping an alias would leave the misspelling in the public surface for no gain.

Because the field and the method are public, every reader and caller has to move with the rename. That means `Kid`, the console `Print` and these tests, or the build breaks. I should also grep for any serialized references or other callers that still need a look. While I'm in `Kid`, I'll tidy nearby unclear names such as `m_movementCallback`, which holds a tweener, and `ice`. I'll do the same for `pSourc` in `GameAudio`. The existing assertions stay as they are: 0 before the timeout, 1 after it or after a wrong cone. Only the member they read is renamed.